The sleeping-duration text in the stats row builds its seconds value through a redundant float cast and doubled parentheses, which the IDE flags as noise. Tidy it as part of a codebase-wide warning cleanup, with the displayed text unchanged.

When a thing is sleeping and `sleepingInitially` is not 1, the stats row shows how long it keeps sleeping. It takes `sleepingUntil - general.levelDuration`, divides by 1000 and floors it with `Mathf.FloorToInt`. It then casts that int to float and passes it to `Mathf.CeilToInt`. `CeilToInt` takes a float and the int converts implicitly, so the explicit `(float)` does nothing. The extra pair of parentheses around the subtraction does nothing either. This is the same kind of noise I'm clearing elsewhere: redundant casts, unused locals, a duplicated assignment and an unneeded `as GameObject`.

I'll only drop the cast and the extra parentheses. The nested Floor/Ceil reads oddly, and I could also question how the division behaves with these operand types. But changing either could alter the number shown, and this pass is meant to keep behaviour the same. The check is that, for the same `sleepingUntil` and `levelDuration`, the sleeping text shows the same seconds and colour as before, and the `sleepingInitially == 1` branch stays untouched.